Each module that creates info fields for an object (workflow, worksheet, plate, sample, scheduler) uses its own private names for the default value types and data types. In the workflow code they are INFO_CARD_PROPERTY, USER_ENTERED and TEXT, plus DATE and TIMESPAN. The same concepts are spelled differently everywhere, so the default-value logic is hard to compare or maintain. The workflow code should use the same shared vocabulary as the other modules. Defaults for new workflow info fields must be resolved exactly as they are today.

Today the workflow default-value routine switches on aInfoFieldDefinition.DEF_VAL_TP with three cases. INFO_CARD_PROPERTY reads a property of the parent template named by IEVALUE. USER_ENTERED takes the lowest-AUSEQ attribute value, either from the template version rows or from the workflow's own rows, and turns a missing value into an empty string. TEXT evaluates a DATE default through OracleDateExpressionEvaluator, throws NotSupportedException for a non-empty TIMESPAN default, and otherwise uses IEVALUE literally. The worksheet, plate and sample routines have the same shape, the scheduler routine has no attribute case, and each uses its own enum member names.

I'm moving all of them onto one set of names: DefaultValueType.Standard, Attribute and Fixed (and Undefined where a module handles "no default"), with DataType.DateType and DataType.TimeType. In this file that is a straight rename of the three cases and the two data-type comparisons. The branch bodies, the AUSEQ ordering and the empty-string fallback stay as they are. I am not merging the five routines into one helper yet. Each still reads a different parent object, and all but the scheduler read different attribute rows, so I'm only aligning the vocabulary. A shared helper can come later.

The main risk is mapping. The enum members probably need to keep the numeric values that DEF_VAL_TP and DATA_TP hold in stored definitions. I still need to confirm that the shared enums line up with what the workflow definitions contain, or existing rows could fall into a different case. Tests should cover all three cases: a property lookup, an attribute at each level including the missing-value path, a date expression being evaluated, a non-empty time default throwing NotSupportedException, and any other type passing IEVALUE through unchanged.